The DataGrid sorting helper in ZenreVex.Common attaches a listener that watches for ItemsSource changes, and it never detaches it. That listener keeps a strong reference to the grid. Any DataGrid that uses the helper therefore stays in memory after it leaves the visual tree, for example when views are swapped or windows close. The leak should go away: grids that are unloaded must become collectable. A grid that is loaded again must still sort correctly. That includes the case where its ItemsSource was replaced while it was off screen.

Today the helper subscribes through DependencyPropertyDescriptor.AddValueChanged on ItemsControl.ItemsSourceProperty, calling OnItemsSourceChanged, and then marks the grid with SetSubscribedOnItemsChanged(true). The existing comment admits the cost: the descriptor holds a strong reference to the grid for as long as the handler is attached, and nothing ever removes it. I could move to a weak-event approach, but the simplest fix that fits the current flag-based design is to tie the subscription to the grid's lifetime. I'll remove it on Unloaded and add it back on Loaded. Both events get the -= then += pattern, so repeated setup never attaches them twice. The existing subscribed flag guards against double removal or double addition.

The tricky part is what happens while the grid is unloaded. With no listener attached, a new ItemsSource assigned in that window would go unnoticed, and the grid would come back unsorted. So on unload I store the current ItemsSource in a private attached property. On load, after I re-subscribe, I compare the stored value with the current ItemsSource by reference. If they differ, I call OnItemsSourceChanged myself with EventArgs.Empty. Then I clear the stored value so it doesn't keep the old collection alive. That handler probably only uses the sender, but I should confirm it accepts the grid as sender the same way the descriptor callback does. Grids can also be loaded and unloaded several times, as with tab controls, and the flag checks should keep that balanced.

Tests should cover three things. First, an unloaded grid that is no longer referenced should be collectable, which I can check with a WeakReference after GC. Second, after an unload and reload cycle, changing ItemsSource should still trigger sorting. Third, an ItemsSource swapped while the grid is unloaded should be sorted once on the next Loaded, and no extra sort should run when the source did not change.